The icon list code has a misspelled field pair, LoadedFromBfsFle and RawImageDataLoadedFromBfsFle, which makes it hard to read and search. The picture size check on import still uses hard-coded limits of 320×480 rather than the device dimensions configured elsewhere, so it goes stale if the target display changes. The "skip writing the file system" sentinel is also a bare string literal. Fix the spelling and tie these checks to shared settings, with no change in behaviour.

Right now the IconListItem fields are spelled LoadedFromBfsFle and RawImageDataLoadedFromBfsFle. The typo spreads to everyone who uses them. AddItem sets the flag to false, the raw-data loader sets it to true, and the export path uses it to decide between writing the stored raw bytes and re-encoding the image. I'll rename both fields to ...File in the item class and in its constructor. That includes the MemoryStream that backs pic.Image. Then I'll update every use in this list code. Other files may also use these fields, and that needs a look so the build doesn't break.

The bitmap load check rejects images wider than 320 or taller than 480, which are the device limits written in as literals. I'll compare against MainVar.DevWidth and MainVar.DevHeight instead, keeping the strict greater-than, so an image of exactly the limit size still passes. SaveFS returns true early when fName equals the literal "NO_NEED_WRITE_FS". The caller that passes that value has to agree on it, so I'll compare against MainVar.NoNeedWriteFS_Cmd. The constant's value, and the places that send this sentinel, probably need to use the same name. I want a test that checks three things. First, loading a BFS item and exporting it writes the original bytes. Second, images at and just over the device limits are accepted and rejected correctly. Third, SaveFS with the sentinel returns true without writing anything.